The queries that look up parc controls compare AlertType and ControlTargetType against bare numbers such as 1, 4 and 255. Nothing says which alert kind or target each value stands for, so filters are hard to read and easy to get wrong. They should use the named alert and target-type values instead, with unchanged results.

This query gathers the PK_PC keys of every P_ParcControls row whose Code equals dataFieldInfo, whose AlertType is 1 or 4, and whose ControlTargetType is 1 or 255. It keeps them all in a list, where other lookups call SingleOrDefault. The comment above only repeats the numbers, which shows they mean nothing on their own. The same pattern appears in many processes, each with its own target number. I am replacing 1 and 4 with EAlertType.TimeAlert and KilometerAndTimeAlert, and 1 and 255 with EControlTargetType.Tow and All, each cast to byte.

The cast keeps the comparison against the byte column, so the LINQ-to-SQL translation should still produce plain constants. I still need to check that the enum values really are 1, 4 and 255 and that the file has a using for their namespace. The other processes get the same treatment: Chassis, Other, Motor, and KilometerAlert for the kilometer checks. A test should confirm that the same set of PK_PC keys comes back as before.